The API clients hard-code the global, client-gateway and update hosts. Nothing can point them at another server, for example a local test listener or a staging environment. These base addresses should be settable from application configuration, with today's production hosts as the defaults when nothing is configured.

Right now ClientGatewayApiClient holds GlobalUrl and ClientGateWayUrl as const strings. GetPrimaryDomainUrl and the device and token calls build their requests from those constants, so a test cannot reach anything except the real hosts. UmbrellaApiClient and UserGatewayApiClient repeat the same ClientGateWayUrl const, and UpdateApiClient carries its own set of full update URLs. I'll turn each const into a static expression-bodied property that reads ConfigurationManager.AppSettings ("GlobalUrl", "ClientGatewayUrl", "UpdateUrl") and falls back to the current literal with ??.

I'm choosing a property over a static readonly field because the setting is read on every access. That lets a test change AppSettings at runtime without the value being frozen at type initialisation. The path constants stay as they are. ClientGatewayUrl is a prefix that the domain is appended to, so a value like "http://" has to compose correctly with it. Tests should start a 127.0.0.1 listener, set both keys, and check that the domain lookup, the device PUT to /api/devices/{id} and the token fetch all hit that listener.